The push notification manager binding expects callback types from the push namespace. The Java methods, though, take com.ixdaria.Callback and com.ixdaria.ResultCallback, which belong to the shared IxdaRia.Android namespace. As a result, a callback written against IxdaRia.Android.ICallback or IxdaRia.Android.IResultCallback cannot be passed to DisablePushNotifications, EnablePushNotificationsWithProjectId or GetPushNotificationsByRange. The manager interface also does not declare the usual Java-object-and-disposable base. The interface and its implementation should both accept the shared callback types that match the Java signatures, so apps can reuse one callback type across the SDK.

Today IPushNotificationManager derives from Java.Lang.IObject. Its callback-taking members declare IxdaRia.Android.Push.ICallback and IxdaRia.Android.Push.IResultCallback. The implementing class mirrors those types in DisablePushNotifications, both EnablePushNotificationsWithProjectId overloads that take a callback, and GetPushNotificationsByRange. Every one of those methods looks up its method ID with a descriptor naming com/ixdaria/Callback or com/ixdaria/ResultCallback. Those Java types sit in the root com.ixdaria package, not com.ixdaria.push. The doc comment on DisablePushNotifications says so directly: the managed ICallback must map to that Java type for the handle to be accepted.

So the cause is a namespace mismatch. The managed parameter types claim the callbacks live under Push, but the JNI signatures the methods call into say they do not. The natural home for the managed callback interfaces is IxdaRia.Android. That is where an invoker registered against com/ixdaria/ResultCallback is being placed. A caller who implements the shared interfaces cannot hand them to the push manager, and the push-scoped types create a second, parallel callback family.

The fix I prefer is to retarget the parameter types rather than add a separate push-local callback that forwards to the shared one. A forwarding type would duplicate the interface surface and would still have to marshal to com/ixdaria/Callback in the end. I will change the declarations on IPushNotificationManager and on the implementing methods together. If only one side changes, the class no longer implements the interface. I am also writing the type names with global:: qualification. The code sits inside IxdaRia.Android.Push and also refers to the top-level Android namespace, so a partially qualified name could resolve somewhere unexpected. For the same reason I am qualifying IPushNotificationManagerPushNotificationListener in AddPushNotificationListener and RemovePushNotificationListener, even though its type does not move.

I am also changing the interface base to global::Android.Runtime.IJavaObject plus System.IDisposable. That is how the other Java-backed interfaces in the binding express the contract: a Java handle and deterministic disposal. The listener invoker being introduced derives from Java.Lang.Object and carries its own Dispose override, so it fits that shape. I need to check that nothing else in the project relies on IPushNotificationManager being a Java.Lang.IObject specifically, such as a cast or a generic constraint.

Beyond this file, the shared ICallback and IResultCallback interfaces and their invokers must exist under IxdaRia.Android with Register attributes pointing at com/ixdaria/Callback and com/ixdaria/ResultCallback. The old Push-scoped callback types probably need to go, or at least stop being referenced. The push listener interface needs an invoker so listeners received from Java can be wrapped. Anything else that still names IxdaRia.Android.Push.ICallback, for example other managers or samples, needs a look. On the implementation side, the nullable parameters stay nullable: the existing comment says a null callback goes through as a Java null.

A test should assert a few things. An implementation of IxdaRia.Android.ICallback compiles against and is accepted by DisablePushNotifications and both callback overloads of EnablePushNotificationsWithProjectId. An IxdaRia.Android.IResultCallback is accepted by GetPushNotificationsByRange and receives its result through the callback. Passing null to each of these does not throw on the managed side. A reflection check that the interface's parameter types equal the implementing class's parameter types would also catch a future drift between the two.